In ExcuteSMARTRTNSTS, one local variable named `num` carries the DeviceInit result, then the ReadReturnStatus result, and is finally returned. The name hides that it always holds a command result. This makes the skip check (value 2) and the lock-failure condition (value 0) hard to read and review. The variable needs a descriptive name. Behaviour must stay exactly the same, in line with the similar renames made elsewhere in the test sequences.

Right now `num` starts at 0 and takes the return value of DeviceInit. If it is not 2, the method builds a SMARTTest. While unlocked, `num` is overwritten with the result of ReadReturnStatus(ref this.bRegData). The SMARTLock failure sets uiResultStatus to 6 only when `num` is 0, so a read error is not overwritten. At the end the method returns `num`. Every role the variable plays is a command result code, and `num` says nothing about that. The surrounding comments have to explain what the value means.

I'll rename it to iCmdRslt. That matches the existing iRsltCode/m_iRsltCode style of prefix and abbreviation, and it fits the sibling renames of reset3 to reset and num to lockedProgress or statusBits. I'm keeping one variable rather than splitting it into separate init and read results. The final return depends on whichever call wrote to it last. Splitting it would mean reasoning about which value flows out on each path, and that risks changing behaviour in a cosmetic edit. The `empty` string and the rest of the body stay as they are.

Every reference must change together: the declaration, both assignments, the `!= 2` check, the `== 0` check in the lock condition, and the return. Nothing outside the method refers to the local. A test should confirm the return value and uiResultStatus are unchanged in three cases: DeviceInit returning 2, a read error followed by a lock failure (status not 6), and a read success followed by a lock failure (status 6).